Trades don't reliably go out on the trading account that matches the market's kind. A spread-bet market such as Germany 40 should be placed on the client's spread-bet account, and closing its positions should use the same account. When the client has no account of that kind (for example tess, who trades CFDs only), the ticket should refuse the trade, show the reason and place nothing. A close-all should leave such a position alone and the app should keep running. This needs end-to-end tests on a named market.

The shared test helpers in TradeTicketTests always pick the first priced row on the Indices screen. FirstPricedMarketRowAsync waits up to 100 polls of 50 ms for any row with HasPrice and then takes it. OpenTicketFromMarketRowAsync uses that row for the "place trade" menu option. The new account test has to open a ticket on Germany 40 specifically, because that is the spread-bet market that shows the account routing. Whatever market happens to be first won't do. I'll give both helpers an optional name parameter that defaults to null. A null name keeps the current behaviour, so existing callers don't change. When a name is given, both the wait loop and the final First match on HasPrice together with m.Name == name. If no priced row of that name appears within the polls, First throws, and that is an acceptable test failure.

Beyond the helpers, the account lookup has to come from ITradingAccountsService.GetTradingAccountIdFor(MarketSettingsType) for both trade requests and closes. In the close action, that lookup moves inside the try, so a missing account goes to the awaiting task instead of escaping. The ticket's simulation catches the CriticalException refusal, makes its message the ticket's error, and stops placement. The test should pin down that ann's position lands on 7001012, that tess's ticket is refused with nothing placed, and that her held position survives the close-all.